In the xORM data-context setup code, the three places that open SQLite databases (the model item database, the area calculation database and the system data database) build their connection string into a local variable called only `str`. The name says nothing about what it holds, which makes these methods harder to read and review. Give the variable a descriptive name in all three places, with no change in behaviour.

Each of the three initialisation blocks does the same thing. It resolves a subfolder of the library data folder through FolderVisitor.GetSubDataFolderByName with Basedef.FOLDER_LIBDATA: "Database", "Others" or "Context". It then concatenates "Data Source=file:///", that folder, the .db3 file name and ";Version=3;" into a local named `str`, and passes it straight to the ModelitemDataContext, AreaDataContext or SysDataDataContext constructor. The only problem is readability. `str` describes the type rather than the role, and the same vague name appears three times. I'll rename it to `connectionString`, which matches the standard ADO.NET term and the purpose of the value.

I'm deliberately not pulling the string building into a shared helper, even though the three copies invite it. That would be a structural change, and this task is only about the name. I'll keep the string contents, the concatenation order and the existing spacing exactly as they are, so the produced connection strings stay byte-for-byte identical. The variable is local to each try block, so the rename has no effect outside those blocks and needs no edits elsewhere. There's nothing new for a test to pin down. If existing tests open these contexts, they should keep passing unchanged, and a successful build confirms that every use of the old name was updated.